In the generated uScript graph classes, the fields that cache string payloads from controller events are named as if they were GameObjects. Examples are event_UnityEngine_GameObject_CurrentObjectState_5, ReplacementLogic and AssetId. Every one of them is declared as string and filled from string properties on the event args. The misleading type tag makes the graphs harder to read and debug, and it does not match the naming convention used for other locals, such as local_11_System_String. The cached string fields in these event graph classes should carry a System_String tag, and the graph's behavior should stay exactly the same.

The Event_OnDoneEggBreak class has eleven private string fields with the suffix _5. Each one is initialised to an empty string. Five controller event handlers assign them, and each handler copies the same eleven properties from e: CurrentObjectConsitency, CurrentObjectState, CurrentObjectType, CurrentAssetId, CurrentAtlasId, ResultObjectConsitency, ResultObjectState, ResultObjectType, ResultAssetId, ResultAtlasId and ReplacementLogic. Each handler then calls its matching Relay method: OnInteractionDone, OnCompleted, OnInteractionInitialised, OnInteractionStarted or OnInteractionAborted. Every relay copies the CurrentObjectState field into local_11_System_String. Only Relay_OnInteractionDone_5 goes on to call Relay_In_10.

The problem is purely one of naming. The fields carry the prefix event_UnityEngine_GameObject_, but their declared type is string. They are the only string values in the file that are tagged as GameObject. The locals follow the type-tag convention, as local_11_System_String shows, so the event cache fields contradict what a reader expects. Anyone tracing which value ends up in local_11_System_String could easily assume a GameObject is involved.

I will rename all eleven fields from event_UnityEngine_GameObject_X_5 to event_System_String_X_5. The rename applies at the declarations, in the assignments in all five handlers, and at the five reads in the relay methods. Nothing else changes. The initial values stay "", the same e properties are copied in the same order, and only OnInteractionDone continues into Relay_In_10. I considered changing the field types to match the old names instead, but that would be wrong because the event args expose strings. I also considered removing the fields that are only written and never read. I am leaving them in place, because the class follows a fixed shape per event node and pruning would make it diverge from its sibling graphs.

The same mislabelling appears in Event_InstantModule_Done. There the _3 fields hold the same eleven properties and the _0 fields hold ModuleType, DirectionType, ObjectConsitency, ObjectState and ObjectType. All of them are strings and all are named as GameObjects. I rename those in step. event_UnityEngine_GameObject_Asset_0 keeps its name, since Asset is probably a real GameObject and the label fits. Other graph classes in the project probably carry the same pattern and still need a look. If a generator or template emits these names, it should probably be fixed as well, or the mislabelling will come back on the next regeneration.

The main risk with this kind of rename is that a stray reference keeps the old name. The compiler will catch any reference to a removed field. It will not catch a case where another class or reflection-based code looks the fields up by string name, so I want to search the project for the old identifiers. The fields are private, so external direct access is unlikely. The debug hooks identify the node by GUID and the "ItemAssetController" label, not by field name, so CheckDebugBreak is unaffected.

A test should fire each of the five controller events with known string values. For every event, it should confirm that local_11_System_String ends up equal to the CurrentObjectState that was passed in. It should also confirm that only InteractionDone reaches Relay_In_10 and the other four events trigger nothing further. Beyond that, a clean compile is the main check that the rename is complete.